The Mongo data provider has three problems. First, the local database start reports success and marks the provider active even when the mongod folder, the database folder or mongod.exe is missing, so nothing was launched. Second, the first time preferences are written to an empty collection, only the database location is kept and the exploration folder and port are lost. Third, removing an exploration named "fsx", "admin", "local" or "config" drops the program's own database or a server database. The provider should be active only when a server is really running and reachable, should keep every preference field, and should leave those databases alone.

In StartLocalDatabase, the body checks that both directories exist and that mongod.exe exists. Only then does it launch the process and connect. If any check fails, control falls out of the if blocks, past the outer catch, and reaches the unconditional `_isActive = true; return true;`. A machine with no server beside the program therefore reports an active database. I'll set `_isActive = true` right after `_server.Connect()` succeeds, and make the final line return `_isActive`, so the method succeeds only when it launched and connected. The inner catch returns false when connecting fails, but it leaves the launched mongod running. I'll kill that process if it has not exited, dispose it and null `_mongo`, so a failed start leaves nothing behind. I could have added an `else return false` to each existence check instead. Tying success to the connection is simpler, and it covers any path I haven't thought of.

In WritePreferences, the empty-collection branch builds a new FsxPreferences and copies only databaseLocation. I'll also copy explorationFolder and databasePort. I'll leave the update branch as it is. The startup code elsewhere now sets the default port only when the stored port is 0, so the port written here has to survive the first write.

In RemoveExplorationRecords, the exploration name with spaces replaced by underscores goes straight to DropDatabase. I'll return false before dropping when that name is "fsx", "admin", "local" or "config". The check is an exact comparison, so "Case_One" and similar names are unaffected.

The tests should pin down three things. StartLocalDatabase pointed at a folder with no mongod returns false and IsActive stays false. Preferences written first read back with all three fields. RemoveExplorationRecords("fsx") returns false, and the existing exploration records are still there afterwards.